When the fan hub or the LED controller is unplugged, the page does not reliably show that the device is gone. It still reports the device as connected because the unplug notice is sent before the connection actually closes. The page should show an unplugged device as disconnected right away. It should show it as connected again on replug so the user sees the true state.

Today SendDevice builds the onDevice payload straight from portMaster?.IsConnected and ledMaster?.IsConnected. The DeviceOut case in both the port and LED command handlers calls it the same way. DeviceOut arrives before the master has closed, so IsConnected can still read true at that moment, and the page gets "fan":true or "led":true for a device that was just pulled. Nothing else corrects this until some later event happens to re-send the state. I could wait or poll until IsConnected flips, but that is racy and slows the UI. The handler already knows which device left, so I'll give SendDevice optional fanOut and ledOut flags and force the matching field to false. Every other caller keeps the defaults and behaves as before. The info and SN fields still come from the masters as they are now.

A test should unplug the hub off the UI thread while the window pumps messages. It should then assert that the last onDevice has "fan":false, replug, wait for "fan":true, and check that the saved port config is applied again. The same unplug-and-replug check should then run for the LED controller with "led".